The per-frame update uses two separate "wanted" flags, one for temperature and one for pressure, but they are always equal. Wear even hangs off the temperature flag. That suggests independent control which does not exist. One clear condition should govern all three channel writers and the diagnostics report, with behaviour unchanged.

Right now temperatureWanted is computed from Settings.ReplaceStandardChannels, faulted and stopped, and pressureWanted is simply assigned from it. Inside the lock, channels.Apply and UpdateWear get temperatureWanted while UpdatePressure gets pressureWanted. Afterwards, the diagnostics call checks temperatureWanted || pressureWanted, which is just temperatureWanted stated twice. Anyone reading this would think pressure can be switched on its own, or that wear belongs to temperature, and neither is true.

I'll fold them into one local that says whether substitution is wanted at all, and pass it to all three writers and to the Report guard. I considered keeping a separate flag per channel in case per-channel settings arrive later. Nothing reads such settings today, though, so that would just keep the false impression alive. The values each call receives stay exactly the same, and so does the single-lock update. A test should check that when substitution is disabled, faulted or stopped, none of the three writers substitutes and no diagnostics are reported. With ReplaceStandardChannels and WriteDiagnostics on and the plugin healthy, all three writers should be active and Report should run.